The EQ view's bypass handling does not line up with the band and curve types it works with, so the project does not build cleanly. ALL ON / ALL OFF can also miss some filter parameters. When the view checks whether a used filter's state variable is already bound, it compares the bound item's svID with the curve's ParamID, which is a different identifier. The view should match by the same identifier on both sides and collect the bands' actual state variable items, so that ALL ON / ALL OFF reaches every band in use.

In the bypass setup, the view walks the used filters. It adds each filter's _ActiveSVI to the list unless _bypassViewModel.StateVariableItems already holds an item with the same svID and ObjectAddrStr. The Find call and the later FindAll call compare o.svID against _ActiveSVI.ParamID, so one side is a state variable ID and the other a parameter ID. Unless those values happen to agree, the "already bound" check fails. The comments say unbound parameters are added so ALL ON / ALL OFF reaches them, so a wrong comparison can skip items or double-list them. I will compare svID with svID on both sides, keeping the ObjectAddrStr check as it is.

Elsewhere in the same file, reserved and unreserved bands push PEQCurveParameters.ActiveSVI into bypassParams, while the code above uses _ActiveSVI. I will use _ActiveSVI everywhere, so the list holds the same kind of item that the Find checks and that the view model re-addresses when a node's address changes. Whatever ActiveSVI returns probably does not fit bypassParams' element type, which should be confirmed.

The free-band lookup calls Curves.IndexOf, but SelectedChannel.Curves is probably an array, so I will use Array.IndexOf. It still returns -1 when no unused curve exists, matching the existing fallback. The related view-model files need matching type fixes: an EqBand cast before Clear, dropping the StateVariable cast on the SV's Parent, and fully qualifying DiscreteItem. A test should check that a filter already bound by svID and address is not added twice, that an unbound one is added, and that the free-band index matches the first curve with IsFilterUsed false.